The overworld view has two problems. Opening a location with no background controller throws a null reference where the scene's contents are activated. Also, the more-apps handler is subscribed on every open and every focus gain but unsubscribed only once on close, so it piles up. Both should be fixed so the view stays stable and doesn't leak or repeat handlers.

When the view activates a scene, it calls StartPlaying on m_Location.LocationInfo.BackgroundController with no check. Any location that has no background controller therefore crashes at that point. The simplest fix is a null guard around the call. Nothing else in that block depends on the controller, so skipping it costs nothing. Whether other code touches BackgroundController without a check still needs a look.

ShowMoreApps runs on both open and focus gain, and its own doc comment says that OnMoreAppsFinished can end up holding StopPlayer more than once while OnViewClosed removes only one copy. I could track a "subscribed" flag. It's simpler to remove StopPlayer from the event just before adding it: removing a handler that isn't subscribed does nothing, so the handler is held at most once and the single removal in OnViewClosed clears it. The doc comment needs updating to say this. A test should open the view, gain focus several times, and raise OnMoreAppsFinished, checking StopPlayer runs once; after close it shouldn't run at all. Another test should open a location whose BackgroundController is null and check it doesn't throw.